The player-code handling in the tournament store uses misleading names. The raw code captured from a tournament entry is exposed on the participation record as `RawRating`. Parameters are called `mp`, `rawMp` and `hamMp`, and the last argument of `SetParticipation` is `takOn`, which says nothing about it being the match status. Anyone reading or calling this code can think a rating is being passed around when it is really a player code. I want these names to say what the values are: a raw player code and a match status. Behaviour must not change, and the participation grid and linking screen must keep working.

Today `NormalizeCode` takes a string named `mp`. It returns null for blank input, strips everything except letters and digits, trims leading zeros and upper-cases the result. `FindPlayer(rawMp)` normalizes its input and only opens a connection when the key is non-null. `SetParticipation` passes `hamMp` and `takOn` straight into `Exec` with `StringTable.Text1066()`. The participation reader fills column 6 into a field called `RawRating`. Every one of these values except the match status is a player code, yet the names suggest a rating or something opaque. The UI comment even says "A rating is stored as the player's code", which shows how far the naming has drifted from the meaning.

I will rename things instead of adding a separate code field next to `RawRating`. A second field would leave two names for one column and invite the two to drift apart. The parameter names are local to each method, so renaming them to `kod`, `hamKod` and `eslesmeDurumu` changes only readability. That fits the Turkish naming already used nearby, such as `hamAd`, `anahtar` and `ciftNo`. The positional order of the arguments to `Exec` stays the same, so the statement behind `Text1066` gets identical values. Since the calls are positional, I should also check that nothing passes these arguments by name. A call like `NormalizeCode(mp: ...)` would break.

The real ripple comes from the public field on the nested `Participation` type. Renaming `RawRating` to `RawCode` breaks every reader. In the other form, the grid row population, `MatchPlayer`, `TryAssignCode`, the code note text and `RegisterParticipant` all read it and need updating. I will also reword the comment there from "rating" to "raw code". I still need to search the rest of the project for any other `RawRating` use, including anything that may touch it by reflection or data binding by name. The grid fills rows positionally, so column headers should be unaffected.

There are no edge cases in logic because no behaviour changes. Tests should pin the existing contract of `NormalizeCode`: null for null, empty or whitespace input, null for "000", "123A" for " 0012-3a ", and "123" for both "00123" and "123". `FindPlayer` should return null for a blank or all-zero code. A participation round-trip should show that the stored raw code comes back in `RawCode` and the match status in `MatchStatus`.